UserStandardTexts in SellFactor no longer compiles. It still refers to the typed dataset as dsUser, but that dataset type is now dsUsers. The routine should build again against the current name, and it should go on normalizing user names in SecUser as it does today.

UserStandardTexts creates a typed dataset and turns off its constraints. It loads every SecUser row ordered by ID and walks each row through Language.StandardText. Where that changes a row's Name, it writes the new value back. The routine still names the dataset class as dsUser, both for the local variable and for the row type in the For Each loop. The typed dataset is now called dsUsers, so both references fail to resolve.

The fix is to point both references at dsUsers and dsUsers.SecUserRow. I'm not adding an alias or a compatibility shim for the old name, because that would leave two names for one schema. The query, the load and the write-back logic don't need to change. I should search the project for any other remaining dsUser references. I should also confirm that dsUsers still exposes a SecUser table with a Name column. A build is the main check, and a quick run should show that names are still normalized as before.